The fleet tests never follow a real admiral who creates a fleet and then invites someone. The invite check starts from a player who is already in a fleet. So it never meets the case where the creation form still holds the keyboard when the invite prompt opens. Typing there only works if the player first taps the prompt's text field. The tests also never check who sees the invite button. I want the creation path to continue into an invite, typed the way a player would do it. I also want the tests to confirm that the admiral sees the invite button and an applicant does not.

Today the invite is covered in `FleetAdmiralInvitesAcceptsMakesPrivateAndLeavesWithTheCode`. That test enters through `InFleet()`, clicks button 199, then clicks FleetBoard button 27 and calls `Host.Type("Dave")` straight away. It then checks that message 83 carries `{ 5, 1, -1, -1, "Dave", 0, -1, 7, 7 }`. No text field had the keyboard before the prompt opened, so the typing lands where expected. On the creation path it is different. The name and tag were typed into the creation form, and that form keeps the keyboard afterwards. A player has to tap the invite field before typing, and typing without the tap probably goes nowhere useful. The current test cannot see this at all.

I want the test to behave like a player, not to hide the problem. The alternative is to leave the invite where it is and keep typing blind. That only proves the easy case. So I am moving the invite steps to the end of the creation test, after the server's 90 and 91 replies have shown the fleet page. Before typing, the test taps the first drawn text field with a new helper in the test host. That helper needs a tap at a screen point. GUI rects are measured from the top-left and the mouse from the bottom-left, so the y value has to be flipped. The script runner should also accept the new step. The two tests are renamed: the creation test now includes the invite, and the other test is left with accept, private and leave.

The same page should differ by rank. With rank 2 in the 91 reply, the page shows "Your rank : Admiral" and the invite button's text, `Sentence(472)`. The applicant test sends the same 90 reply and a 91 reply with rank -2. There it should show "Your rank : Applicant" and not show `Sentence(472)`. Checking both sides keeps the button from leaking to the wrong rank.

The tests should pin down three things. After creation the admiral sees `Sentence(472)` and not `Sentence(397)`. Tapping the field, typing "Dave" and confirming sends the same message 83 as before. An applicant never sees the invite button.